Two local variables in the legal-report text extraction code have names that say nothing about what they hold. One is the substring cut before "ª Sección ", used to pull out a section number such as "3ª". The other is the regex match for the "autorizada por el/la ... en/el" phrase, used to find the date of a deed. Anyone reading or debugging these parsers has to work out what the variables mean from the surrounding logic. Give them descriptive names so the intent is clear, with extraction behaviour staying exactly as it is.

In the section-number branch, the code takes pText up to and including the "ª" of the first "ª Sección ". It stores that in a variable called sss, finds the last space in it, and returns the substring from there, such as " 3ª", which is trimmed later. In the formalisation-date branch, a Match named mGvErVar holds the hit for the "autorizada( |\n)por( |\n)(el|la).*?(en fecha|en |el )" pattern. Its Index is compared with the index of the "Constitu(i|í)da" match, and its Index plus Value.Length becomes posInicio for the comma/dot search. Neither name tells the reader any of this. The meaning of mGvErVar is unclear, and sss is just a placeholder.

I'll rename sss to textoHastaSeccion and mGvErVar to mAutorizada. The new names are in Spanish to match the surrounding identifiers (posInicio, posFin, resultado, mCons), and mAutorizada follows the existing m-prefix convention for Match objects. I'm not touching the regexes, the IndexOf arithmetic or the control flow. The goal is readability only, and folding in behavioural fixes would make the change harder to review. Both variables are locals in their own blocks, so no other references need updating. I still need to check that each new name doesn't clash with another local in the same scope, since C# rejects shadowing within a method.

Because nothing behavioural changes, no new test is strictly required. Still, the existing extraction tests should pass unchanged. If coverage is thin, it's worth pinning down two cases. First, a text with "3ª Sección " yields "3ª" after trimming. Second, an "autorizada por el notario ... el <fecha>, Constituida" text yields the date up to the comma, while the same phrase with no later "Constituida" does not take that branch.